The player test harness only supports one client per server. Each PlayerRun creates and starts its own game server and web endpoint, so two players can never share a server. That makes it impossible to test anything between players, such as chat reaching other roles in the same area. A second player run should be able to join an existing run's server, with its own process and data.

Right now PlayerRun builds a fresh GameServer.Server in its field initializer. The constructor then adds the GM accounts, starts the server on port 0, picks a free HTTP port into a local and starts a Web on it. After that it copies StreamingAssets into a per-run temp directory for the account. Dispose always calls Server.Stop. A second run therefore means a second server, and a chat test needs two clients on one. I'll add a second constructor that takes the first PlayerRun and reuses its Server and HTTP port. That means httpPort has to become a field, and the Server assignment moves into the original constructor. The copying of data moves into a shared CopyData(account) so both constructors run it, and each run still gets its own temp directory and process.

Ownership matters in Dispose. Only the run that started the server should stop it, so I'll track that with an ownServer flag set only in the original constructor. Otherwise the second run would stop the server while the first is still using it. In nested using blocks the second run is disposed first, so the server has to outlive it.

The chat test should have both runs reach the area tab. A filtered line sent by one client should show up masked on both, with the sender's name.